The jitter/scatter effect's Execute method uses local names that say nothing about their purpose: the pixel array is `a`, the intensity fraction is `atoms`, and the maximum offset is `ivalue`. This makes the effect hard to read and maintain. Rename these locals to descriptive names, as is being done across the other effects. The output for any given seed must stay exactly the same.

Execute takes the Source bitmap's Pixels and clones them into `copy`, so pixels that have already moved are never read again. It divides Intensity by 100, then computes the maximum offset as Min(w, h) times that fraction over 2, rounded. For each pixel, in row order, it draws offsetX and then offsetY with r.Next(-ivalue, ivalue), clamps the target position through PixelOps.GetSafePixelPosition, and writes copy[pos] back into `a`. The logic is fine. Only the names are the problem. `a` is the working pixel buffer, `atoms` is really a fraction or amount, and `ivalue` is the maximum offset the comments already describe. I'll rename them to `pixels`, `amount` and `maxOffset`. `pixels` also matches the name used in the grayscale effect that is getting the same cleanup.

I am deliberately not touching structure. The comment warns that the two draws per pixel, and their order, define the pattern a seed produces. So I keep the draws exactly as they are, including the X-then-Y order and Next's exclusive upper bound. I also leave the possibly-zero offset on small images alone. These are renames of locals only, so nothing outside the method needs to change. Any existing test comparing output for a fixed Seed and Intensity on a known bitmap should still pass bit-for-bit, and that is what such a test should pin down.